ClockRange builds its table of allowed clock positions per ClockDisplayType using the keys Whole, North, East and South. These probably do not match the display types the enum actually defines, so the class fails to build or never covers the real types. Every display type the clock control can be set to needs an entry with the correct allowed positions, so that entering clock values works in the observation dialog.

The static constructor of ClockRange fills _clockStyleAllowedPositions. Four entries are keyed by ClockDisplayType.Whole, North, East and South, and each maps to the full range 0 through 12. After them come Cardinal with 3, 6, 9, 12 and Lower with 3 through 9. My reading is that the first four names do not line up with the enum's members. The matching members are probably Unknown, Text, Graphical and Slider. Several other places in the project are being moved onto the current enum member names in the same sweep, so this looks like the same kind of naming drift.

The fix I prefer is to re-key those four entries to the real member names and keep their 0–12 arrays. I do not want to alias or rename the enum instead, because other callers rely on the current names. Cardinal and Lower already match and stay as they are. Each array stays in ascending order, because the comment says IndexOf on these arrays decides the start-before-end rule.

The main edge case is Dictionary.Add inside a static constructor. A duplicate key would throw there, and the type would then be unusable for the rest of the run. So the four new keys must differ from each other and from Cardinal and Lower. A display type that is left out of the table would probably fail when it is looked up. I still need to check the enum to confirm that Unknown, Text, Graphical, Slider, Cardinal and Lower are all of its members. A test should create a ClockRange so the static constructor runs. It should then check that every ClockDisplayType value has an entry, that the four general types allow 0 through 12, and that Cardinal and Lower keep their own restricted sets in their current order.